Deleting a range of words that contains numbering words removes the wrong numbering settings whenever more numbering words come after the range. The deletion should remove exactly the settings that belong to the deleted numbering words, so that later numbering keeps its own settings.

Right now the deletion walks backwards from `last` down to `first` and calls `NumberingList.RemoveAt(n)` for each numbering word it meets. It starts `n` at `NumberingList.Count - 1`, the index of the last setting in the whole list. That only lines up when no numbering word comes after the range. If one does, its setting gets removed in place of the one being deleted, and the deleted word's setting is left behind and shifts onto later words.

My fix starts `n` at the setting index of the last numbering word at or before `last`. I get that by counting `IsNumbering` words from 0 through `last` and subtracting one, which is where the -1 start comes from. The backward walk can then keep decrementing `n` the way it does now. If `last` gets clamped to `wordCount - 1`, the count covers the whole list, so the old behaviour is preserved for ranges at the end. A test should delete a middle range that has numbering words both inside and after it, then check that the settings left over belong to the surviving words.